Across the sales screens, the company drop-down is supposed to unlock only for users who actually hold data permission for other companies. Today it stays unlocked for almost everyone, because the permission check effectively asks "did the query return anything at all" instead of "did it return any permission records". Users without rights should be held to their login company.

In this form, `authCount` calls `GetDataSourceByTipId` with data source 24493, passing the user id and company id. When the DataSet is non-null and has at least one table, it returns `DS.Tables.Count`, and otherwise it returns 0. The caller disables `cobCompany` when the result is `<= 0`. A query that runs successfully probably always returns one table, even when that table is empty. So the count is positive for nearly every user, and the lock only happens when the call yields no tables. The comments even call this behaviour out. I'm changing the count to `DS.Tables[0].Rows.Count`, so an empty permission result gives 0 and the box is disabled.

The existing guard still covers a null DataSet and a DataSet with no tables, so indexing `Tables[0]` is fine. The box is still set to the login company right after the check either way. Many other forms have the same `authCount` pattern, so each needs the identical fix and updated comments. A test should check three cases: a DataSet with one empty table disables the box, one row enables it, and a null result disables it.